The experiment catalog code no longer fits the rest of the lab. It calls the text-file reader, the experiment's preset values, the question types and the graph's properties by names that, as far as I can tell, those types do not offer under those names, so the catalog, quiz and report path probably fails to build or run. It should load the catalog, build a question set with numeric and text answers told apart, and produce an experiment report from a finished run. Without this, no experiment can be listed, answered or scored.

Right now the constructor reads the catalog XML through FileContentReader.ox. The question builder takes preset answers from LoadExperiment().GetPresetAnswers() and marks each question QuestionType.Numerical or QuestionType.Text, depending on whether float.TryParse accepts the correct answer. The report getter passes loaded.GetGraph().GetChart() to ExperimentReport, and GetSlope() when HasSlope() is true, otherwise -1. These names probably do not match what the reader, ExperimentBase, QuestionType and the graph class expose, but I still need to check each one against those types before relying on it.

The fix is to point each call at the member that holds the same data: FileContentReader.ReadText for the catalog file, GetExtraValues for the preset dictionary keyed by question index, SubObjNum and SubObjText for the two question kinds, and the graph's NotCounts, IsTimed and TimeLimit for the report. The float.TryParse test and the -1 fallback stay as they are, so a question whose answer does not parse still becomes a text question. A graph that is not timed still reports -1. I want to avoid adding wrappers that keep the names this file uses now, because they would only hide the mismatch. I also need to confirm that NotCounts and TimeLimit really fill the chart and numeric slots ExperimentReport expects, and that the report stays cached in report after the first call.

Tests should load the catalog from plab/experiment with StringTable.GetString965() and check that every entry's factory builds the expected class. They should run SimplePendulum_1 with the correct readings, one right answer and the rest left empty, then check that the report builds and that numeric answers get the numeric question type.